Enemy damage and death handling has several faults. A toad loses health twice for each hit when it is neither a quest item nor frozen, because it goes through both the normal damage path and its own toad path. An enemy without a death sound throws when it dies, so it is never destroyed and its kill is never saved. A frozen enemy that shatters plays its frozen sound only when a death sound is set, and it waits for the length of the death sound rather than its own. Each hit on a toad should count once, and every death should finish and save whether or not sounds are assigned.

In gotHit, the normal branch subtracts damage whenever the enemy is neither questItem nor frozen. A separate if(toad) block then subtracts the same amount again and sprays 25 coins. A toad that is neither a quest item nor frozen therefore loses health twice per hit, and the comment beside it even describes this. The simplest fix is to add !toad to the normal branch's guard so the toad block is the only place a toad takes damage. I prefer that to folding the toad logic into the normal branch, because the toad path has its own coin spray and probably its own death handling. A hit on a frozen toad still reaches the toad block, which keeps the current behaviour for that case.

In the death coroutines, deathSound.length is read unguarded. When deathSound is unassigned, that read throws after the renderers, shadow and collider are already off. The object is left hidden and never destroyed. In the variant that saves after the wait, the kill is also never written to PlayerPrefs and enemyDefeated is never sent. I will treat a missing clip as zero length and keep the 0.05 s padding. The shatter coroutine has a separate mismatch: it checks deathSound before playing frozenSound, and it waits on deathSound.length. It should both check and time against frozenSound, with the same null fallback. The experience and rewards still run before the wait and the PlayerPrefs save after it, as they do now, so the save order does not change.

For tests, I want to kill an enemy whose deathSound is null and assert that it is destroyed, counted in enemiesKilled, given experience and saved as enemyId 2. The shattering case should now wait for the frozen sound's length, so the wait in the existing combat test needs to cover the thaw delay plus that clip. A toad hit test would be worth adding to check that health drops by exactly the damage amount.